The object lookup behind player commands should accept exactly three forms: a bare object name, a full path as `show` prints it, or any trailing run of whole path segments. Today the rule is spread over three overlapping checks that are hard to read, and it should become one clear rule.

The lookup first splits off an optional "#n" suffix to pick the nth match. It then filters the live objects to active ones that match in one of three ways: `g.name` equals the name, `PathOf` equals it, or the path ends with "/" plus the name. These overlap. If `PathOf` ends with the object's own name, which I expect but should confirm, the bare-name case is already covered by the suffix check. I can express all three cases as one condition: prefix the path with "/" and test whether it ends with "/" plus the name. The full path, any whole trailing segments, and the bare name then fall out of the same test. Matching stays on segment boundaries, so a fragment like "utton" does not pick "Canvas/Button".

The active-only filter, the nth selection over the live list's order, and the exception text all stay as they are. One edge case still needs care. An empty name used to match objects whose own name is empty. Under the single rule it would need a path ending in "/". I need to check how `PathOf` handles unnamed objects. Tests should cover:
- a bare name
- the exact path `show` prints
- a two-segment tail
- a partial segment that must not match
- inactive objects being skipped
- "#2" selecting the second match